On the avatar controller, an avatar's movement speed and damage multiplier are only applied at setup when no team property is present, so they are often lost. When weapons are re-parented into their slots after a weapon change, the weapon that was active before stops being the active one. The controller also stays subscribed to the item's position-sync event after it is torn down. All three should behave correctly.

In the initialization path the property checks form an if / else-if chain. If item.Property contains "team", the "move_speed" and "damage_mult" branches never run. An avatar on a team therefore keeps the default MoveSpeed and damage multiplier. These are independent properties, so each needs its own plain if and should be applied whenever it is present. A test should create an item that has team, move_speed and damage_mult all set, then check that MoveSpeed and the damage multiplier match.

In the weapon rebuild loop, each existing controller is moved under View.GetWeaponSlot(i) and its local transform is zeroed, but nothing restores which weapon is active. Some flow that refreshes weapons leaves the avatar without its previously active weapon. I'm taking iSaveWeaponId as the id that was active before the rebuild. When it is non-negative and matches a controller's Id, I call SetActiveWeapon on that controller. A negative id means there was nothing to restore, and in that case no weapon should be activated. The sibling controller's matching loop needs the same fix, so the two stay consistent. Teardown removes the other item handlers but not onItemSynchPos, so I add that unsubscription there too. Otherwise a destroyed controller could still receive position updates.